The MySQL schema script that creates several support tables is out of step with the entities the application stores. RecordAudit, CommandExecutionLog and PersonalDataExportLog are created with only an Id. ScheduledTasks has just Id and Status. The extra-fields and filter/view settings tables lack fields the application now writes, and some column types don't match. Saving audits, command logs, export logs or scheduled tasks on a fresh MySQL database therefore fails. Column names that collide with MySQL keywords should also be created reliably. A freshly created database should accept every field these entities persist.

The script is one big string of CREATE TABLE IF NOT EXISTS statements. Column names are written bare. Several tables are little more than placeholders. RecordAudit, CommandExecutionLog and PersonalDataExportLog declare only an auto-increment Id and the primary key. ScheduledTasks declares Id and a nullable Status INT and nothing else. Anything that inserts an audit record, a command execution entry, a personal-data export entry or a scheduled task's settings on MySQL will reference columns that were never created. ExtraTablesAndFieldsSettings has no Label or OwnerType, and FilterAndViewSettings has no SaveId, so those writes fail the same way.

The fix is to describe each table fully. ScheduledTasks gets the scheduling fields: Active, ConfiguredEmailId, DaysOfMonth, DaysOfWeek, EmailToNotify, EndDate, Frequency, the two notify-by-email/SMS flags, MinutesInterval, Months, PhoneNumberToNotify, StartTime and TaskSchedulerId. RecordAudit gets TerminalId, UserId, ObjectId, ObjectType, OperationType, MachineId, MachineIp and TimeStamp. The two log tables get UserId, ViewId, Terminal and OSDate, plus CommandId or FileExtension respectively. Booleans become TINYINT(1), dates DATETIME, and free strings VARCHAR(255), following the conventions already used in this script.

At the same time I am backtick-quoting every declared column. Names like Status, Data, Type, Number and TimeStamp are MySQL keywords, and quoting all of them uniformly is simpler than judging each name. It also keeps this file consistent with the sibling schema scripts, which are getting the same treatment. I leave the Id columns and the PRIMARY KEY clauses as they are, because Id and Guid parse fine there. I also keep one hand-written DDL string rather than generating it, because that is how the rest of the data layer defines MySQL schemas.

Some types are being realigned, and these need care. In ExtraTablesAndFieldsSettings and FilterAndViewSettings, Guid goes from VARCHAR(50) to VARCHAR(255). The Data column and FilterAndViewData go from LONGTEXT to VARCHAR(255). These payloads may be JSON or other serialized blobs, and 255 characters is small for that. Before settling on it I need to check what size the mapping actually expects and what real rows look like. Otherwise inserts may be rejected or truncated depending on SQL mode.

The biggest edge case is that every statement is guarded by IF NOT EXISTS. An existing MySQL database that already has the skeletal RecordAudit or ScheduledTasks tables will not gain any of these columns, and its types won't change either. Only new databases benefit. Existing installations probably need an ALTER TABLE step or some other upgrade path, and whether the project has one still needs a look. The other schema scripts in the namespace are being updated in parallel. I should make sure the shared tables and naming stay consistent across them, and check the code that reads and writes these entities for the exact column names.

A test should build the schema on an empty MySQL database and confirm the script runs without errors, including on the keyword-named columns. It should then round-trip one row each for ScheduledTasks, RecordAudit, CommandExecutionLog, PersonalDataExportLog, ExtraTablesAndFieldsSettings and FilterAndViewSettings through the normal persistence path, with every field populated. That pins down the column names, nullability and types, and a realistic long value in the settings payload columns would show whether their size is adequate. Running the script a second time should also be a no-op.